The boost button's unlock animation uses confusing names. The variable called the lock's original colour actually holds the icon's colour, and the one called the icon's original colour is the copy that gets made transparent. The names should match what the values are, with the animation behaving exactly as it does now.

In the unlock animation, `lockImage` fades to `Color.clear`. Then two copies of `icon.color` are taken. `originalLockColor` is never related to the lock; it is the icon's starting colour and serves as the tween target. `originalIconColor` gets its alpha set to 0 and is assigned to the icon, so the name says the opposite of its role. Because `Color` is a value type, both copies are independent, and the animation is correct. Only the naming misleads, which is probably how the comment above it came to be needed.

I'll keep `originalIconColor` for the untouched copy and use it as the tween target. The zero-alpha copy becomes `transparentIconColor`, and the unused-sounding lock name goes. A test should confirm that the icon ends at its exact starting colour, alpha included. It should also check that the lock ends clear and inactive, and that `onBoostReady` still fires on completion. The same tidy-up applies to `BTViewData` in `BoosterTutorialPopup`, which becomes `viewData` there.